The weighting method in RidePartShortageEvent adds up ride safety in a local called `num`. That name says nothing about what the value means, and the inverse-square formula that follows is hard to read because of it. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method returns 0 early under some condition. Otherwise it loops over the park's attractions and adds each `getSafety()` into a float named `num`. It then returns `Mathf.Pow(1f / (num / count), 2)`, which is the inverse square of the average safety. The comment above the return already explains the result: an average of 0.5 gives 4 and 1.0 gives 1. But a reader still has to trace back to find out that `num` is a sum of safeties. Naming it `totalSafety` makes the expression `totalSafety / getAttractions().Count` read as an average.

I am only renaming the local. I am not adding an averaging helper or restructuring the loop, so the arithmetic, the early return and the repeated `getAttractions()` call all stay the same. This matches the other renames going in alongside it, such as `maxIncrease` and `uncoveredPeople`. No other code references a method-local variable, so nothing else needs to change. A test only needs to confirm that the weights are identical for a few sets of safety values.